The builder form's tile placement code refers to the drag button's panel locations and placement states by names that do not agree with each other. Different parts of the form, and the tile helper module, each use their own names for the same inside face, outside face, "no location", "can place", "cannot place" and "reset" states. As a result the project probably does not build, or the checks compare against the wrong states. Dragging, dropping, deleting and snapping tiles should all agree on one set of location and placement states, so that placement behaves the same everywhere.

In this part of frmBuilder, the drop handling and SnapTileIntoPlace compare tiles against PBDragButton.PanelLocations and PBDragButton.PlacementConstants members. These include None_Location, Inside_Glazed_Section, Outside_Solid_Section, Remove_By_Denial, Can_Be_Placed and None_Can_Be_Placed. Other partial-class files name the same ideas differently: plTop, pl_InsidePanel, pl_OutSidePanel, Inside_Panel, Outside_Panel, plPlaceable, Invalid. The tile helper module uses None, InCatalog and none. They cannot all match one enum. The other files are being moved to Inside, Outside and None_TL for locations, and to Place_OK, Place_NotOK and Place_Default for placement state. This file has to use the same names, or it breaks the build or keeps comparing against members that no longer mean the same thing.

The fix is a straight mapping. A failed placement sets the location to None_TL and Level to 0. The status bar face text looks for Inside and Outside. The denied-drop branch, which asks "Are you sure you want to delete this tile?" when TileEvent is True, tests Place_NotOK. The placeable branch tests Place_OK. The opposite-side lookup that copies catalog answers looks for Outside. SnapTileIntoPlace picks insidepanelleft or outsidepanelleft from Inside or Outside and then resets Placeable to Place_Default. I am only renaming here. I could add a compatibility layer with aliases for the old names, but that would keep several spellings of the same state alive. The other files are already settling on the short names, so I follow them.

I need each old name to land on the right new one. Inside_Glazed_Section means the inside face and Outside_Solid_Section the outside face. Remove_By_Denial is the "cannot place" state, which CanNotPlace probably sets, so it should become Place_NotOK. Can_Be_Placed matches the Place_OK that the placement check in another file now assigns. None_Can_Be_Placed is the resting state after a snap. Another file uses Place_Default for the same "already placed, no longer a target" meaning when it copies a tile to the inside face. The helper module also uses Place_Default when it resets a tile.

Some behaviour I want to keep as it is. If a tile's location is neither Inside nor Outside, the face text is left unchanged. SnapTileIntoPlace exits after setting only Left, so the tile is not shown or marked placed. With None_TL as the failure value, that exit still happens for failed placements. The level Select Case blocks and the TileEvent handling in the delete prompt do not change.

Elsewhere, the PBDragButton enum declarations probably need to define exactly these members. It is worth checking that no stray reference to an old name remains in other files or the designer. ConvertTileLocation_Str now returns "In" for Inside rather than InCatalog. Its comment still describes InCatalog, which I should probably fix alongside. I should also check whether the numeric values of the enum members shifted, in case anything stores or compares them as integers.

Tests should pin down several things. The project should build with only the new names. Dropping a tile on the inside face sets the status bar face to "Inside", and on the outside face to "Outside". A tile dropped on an invalid spot ends up Place_NotOK, and a moved tile gets the delete prompt. A failed placement leaves None_TL with Level 0, and a later snap does not show the tile. A successful snap sets Placed True and Placeable back to Place_Default.